The out parameter of the private CalculateRMSE helper is misspelled "rsmeTrimmed" where it should be "rmseTrimmed". The typo makes the trimmed RMSE harder to read and search for next to rmse and pnsrTrimmed. It should be corrected as part of the wider cleanup.

CalculateRMSE computes the full error and a trimmed error. It divides the trimmed sum by trimmedCount and writes the square roots into two out parameters. The second one is named rsmeTrimmed, with the letters transposed, while the first is rmse and the sibling CalculatePNSR uses pnsr and pnsrTrimmed. The name appears only in the signature and in the one assignment near the end, so I rename it to rmseTrimmed in both places. Nothing else in the method changes.

Because the method is private, its callers are all within this class, and those that pass arguments by position with out need no change. I should still search the file for any named-argument use of rsmeTrimmed and update it if one exists. Behaviour does not change. Existing quality-statistics tests should pass unchanged, and a new test is not really needed beyond confirming that the build succeeds.